The renderer-visibility helpers take a flag parameter called `_bool`. That name says nothing about what true or false means at the call site or inside the body. Please rename it to something that reads as intent, so the show/hide behaviour is obvious. This should be part of the wider naming cleanup across the codebase, with no change to behaviour.

There are two `showChildren` overloads. The `GameObject` one returns on null and forwards to the `Transform` one. The `Transform` one returns on null and sets `Renderer.enabled` from the flag on the object itself. It does the same for its children, grandchildren and great-grandchildren through three nested loops, checking for a `Renderer` at each level. The flag is named `_bool`, which describes its type and not its role. I'm renaming it to `show` in both overloads and in every use. The parameter is positional, so callers are unaffected.

I'm keeping the fixed three-level descent and leaving the rest of the logic exactly as it is. This is a pure rename. Rewriting the loops as recursion, or using `GetComponentsInChildren`, would change which descendants get hidden, so that belongs in a separate change. The other `showChildren` pair in the manager file gets the same rename for consistency. That pair also toggles the object's own `Collider`, and it calls `GetComponent<Renderer>()` on children without a null check. I'm not touching either behaviour here. Since nothing changes at runtime, no new test is needed. The project must still compile, and toggling visibility on a nested object should enable and disable the same renderers as before.